The server-side generic web service provider attribute derives straight from System.Attribute. Because of that, the catalog does not treat it as one of its own attributes, even though the type comment says the catalog indexes these types by name. Server providers should be treated as logical catalog types, the same as client providers.

Right now GenericWebServiceServerProviderAttribute is a sealed class that inherits Attribute directly. It is class-only, with AllowMultiple and Inherited both false, and its constructor takes a name and a WebServiceServerProviderUsageScope. The summary says the catalog indexes such types by name. Nothing in the type itself ties it to the catalog, though, so whatever discovers catalog types through LogicalCatalogTypeAttribute probably skips server providers. I am giving the client provider attribute the same treatment, and I want the two to match.

The least invasive fix is to change the base class to LogicalCatalogTypeAttribute from LorreNor.Catalog and add that using. I also want to note "(атрибут каталога)" in the summary. I am keeping the AttributeUsage settings and the constructor signature as they are. I still need to check whether LogicalCatalogTypeAttribute has a parameterless constructor or needs base arguments, and whether its own AttributeUsage clashes with this one. A test should confirm that a class marked with the server attribute is found by the catalog and can be looked up by its name.